Loading a track leaks resources. After a 3DS conversion, the converter is never released, even when reading its output fails. A plain track file's reader stays open if parsing throws. Both should be released on every path, including errors, so files and pipes are not left held.

For 3DS tracks, the loader runs a converter and reads its output inside a try whose catch shows "FAILED reading 3DS track file" and returns. Nothing releases the converter on that early return or on the normal path. For ordinary track files, a StreamReader is created and passed to readTrackFile. The reader is closed only when readTrackFile returns normally. An exception skips Close, so the file handle stays open until finalization.

I'm adding a finally that calls converter.Dispose(). It runs whether the catch returns or not. Disposing also closes our side of the output pipe, so a converter that is still writing after a read error stops instead of blocking. For the plain file, a using block is neater than pairing Close with a finally.

I should check what the converter type's Dispose actually does. Tests should show that the track file can be deleted or reopened after a parse failure, and that an empty 3DS result still warns and counts as loaded.